The operator detail page's initialization method is named "UnintPage". That is a misspelling, and it reads like "uninit", the opposite of what the method does. It should have a clear, correctly spelled name so maintainers aren't misled. Behavior must not change.

The private method that sets up the operator detail page is called UnintPage. It branches on whether Request.QueryString["OperatorId"] is empty to tell a new operator from an existing one. Its summary comment says it initializes the page on load, so the name is just a typo, and one that suggests teardown. I'm renaming it to InitPage. That matches the comment and the naming style of the surrounding calls. I'm not adding a wrapper or leaving the old name as an alias. The method is private, so nothing outside the class can depend on it.

The only caller I know of is the load sequence. There it runs after the service grant, MAC grant and grant type data are fetched, and before GetDataGrantType, GetMacGrant and GetServiceGrant. I'll update that call in place and keep the order the same. I still need to search the partial class, including the markup and any other partial files, for leftover references to UnintPage. There is no logic change to test. A build plus a quick load of the page in both the add and edit modes should confirm it behaves as before.